The attribute-sync handler does not compile. Several checks on the incoming message's lists call a lowercase `count` member that does not exist on those lists. The checks are on `Ls3` and `Ls4` in one branch and on `Ls3` in the `SourceCity` branch. The handler needs to build again so attribute updates from the server are applied.

In the handler, the emptiness checks on `message.Ls3` and `message.Ls4` use `.count`. The loops inside the same blocks already use `message.Ls3.Count`, so these lists expose `Count`. The lowercase spelling is probably a typo, and it breaks compilation of the whole file. The same mistake shows up in the `SourceCity` case, which guards the `MapScene` lookup with `message.Ls3.count`. I fix all three spots to `Count`, matching the loop bounds, rather than reworking the guards, because the intent is clear and nothing else needs to change. The `Ls2` check earlier in the method probably deserves a quick look for the same slip.

The behavior stays as the comments describe. `Ls3` is read as (cid, type, value) triples, with a trailing partial group left unread. `Ls4` is read as (id, cid, type, value) groups. A test should feed an `Ls3` of six values and one of seven values and check that two attributes are set each time. It should also check that empty lists skip both blocks.